Across the vehicle-controller screens, the keypad handlers copy the keypad text into a new string before showing or parsing it. The section-tap handler unboxes its parameter twice, once in the type test and again in a cast. None of this changes behaviour. It only adds noise and allocations to code that runs on every keypress. Clean these handlers up so they read plainly and behave exactly as before: the same text shown, the same parse rules for empty and partial input, and the same values stored.

In this file, TecladoDados builds a new string from teclado.Value.ToCharArray() and then parses it. Strings are immutable, so the copy is just an equal string. Handing teclado.Value straight to float.TryParse, keeping the empty-to-"0" substitution, gives the same result. The tap handler checks sessao is int and then casts it again into val. A pattern variable, indice, does the same thing with one unboxing and a clearer name. The selection logic stays exactly as it is: reset the old border to White, move selecionado, paint the new one Red, load the keypad with the section's Largura or "0".

The other keypad screens use the same copy idiom when assigning ValorLarguraDoImplemento, the X/Y offsets, the speed and row-spacing fields, and when pushing QuantidadeSessoes or DistanciaDasSessoes back into the keypad. So I remove it everywhere in one pass rather than leave it half done. Assigning the same string value also avoids any question of a ValueChange behaving differently for a fresh instance, though the comments already say such a re-raise only writes the same value back. One stale comment, about the keypad text being "copied into a new string", has to go with the copy.

Edge cases stay as they are: an empty keypad stores zero, and a lone "-" or separator is shown but not stored. Parsing still uses the current culture. A test should pin down, for each handler, that "", "-", and a valid number produce the same stored values as before, and that tapping a section moves the red outline and loads its width.